The IMAP response parser compares the leading token against bare "+" and "*" literals in more than one place. The continuation and untagged markers are protocol values and should be defined once and shared. That keeps the checks consistent and easier to read, with no change in how responses are classified.

The parser splits the line at tagEnd and compares arg to "+" for a continuation and "*" for untagged data. The same two literals come back later in the status branch, where any arg that is neither marker makes the response Raw and returns. Having the protocol markers repeated as magic strings invites drift if one spot is edited and the other is not. I'll refer to named members on the Imap class instead. That means Imap needs ContinuationMarker and UntaggedMarker defined as "+" and "*". A related cleanup replaces the hard-coded '/' delimiter default elsewhere with a named constant.

Behaviour must stay identical. Only the spelling of the comparisons changes, so string equality still holds. I should probably search the rest of the project for other bare "+" or "*" checks and switch them too. Tests should pin down that "+", "*", and an ordinary tag still give Continuation, Data, and Raw as before.